The external-data classes in the cache internals use one-letter method names, with several unrelated operations all called `a` and told apart only by their parameters. On the file-entry writer, closing, writing a value and re-attaching to a map after restart look identical at call sites. This makes the storage code hard to read and easy to misuse. The wanted outcome is descriptive method names, with no change in behaviour.

In the writer that stores each value in its own entry, the no-argument `a()` overrides a base method. It does nothing because there is nothing to close, and `onShutdown` calls it after clearing `dataMap`. After that call, the stored tree is deleted only when the map held nothing. `a(pk, @is)` writes the value with the serializer's class name in front so it can be read back. `a(edm)` re-registers every child entry under root as external data. Because all three share one name, a reader has to count arguments to tell close from attach. So I am renaming them to `close`, `write` and `attach`, the verbs their comments already use. The names go on the methods themselves rather than on wrappers, so the old names do not linger.

`close()` is an override, so the base class declaring the no-argument `a()` probably needs the same rename, and that still needs a look. The slot-based writer gets the same names, plus `read` and `freeSlot`. The factories call `writer.write` and `writer.attach`. Their own no-argument method becomes `shutdown`, kept distinct from the writer's `close`. I also update the `AbstractMethodError` texts and two comments that mentioned `a()`. The `Signature` attributes describe types only and stay as they are. Tests should pin down the behaviour that must not move. Shutdown still deletes the tree only for an empty map, `write` still prefixes the serializer name, and `attach` still restores entries after a restart.